The isometric grid controller is hard to read because it is full of explicit casts that the compiler does not need: objects boxed inside string building, floats forced on arithmetic that is already floating point, a range converted to the sequence type it already is, and every lambda wrapped in a fully qualified delegate type. The same clutter runs through the other controllers. I want this file rewritten in plain, idiomatic C# so it is easier to read and change, with tile names, tile positions, grid state updates, colors and scales behaving exactly as they do now.

The controller builds one child GameObject per grid cell, names it from the loop indices, places it at an isometric offset, and then offers helpers that move or mirror TilePositions, mark grid cells open or closed through GridManager.Instance, and push color, alpha or scale onto every SpriteRenderer in tileImages. Nothing here is broken. The trouble is noise. Each lambda passed to List.ForEach is wrapped in a System.Action cast, Enumerable.Range is cast to IEnumerable<int> before ToList, and the loop variables are cast to object for the name and to float for the position. All of this hides the few lines that carry the actual logic.

I am removing casts only where removing them keeps the compiled meaning. The delegate casts can go because List<T>.ForEach takes an Action<T>, so the compiler infers the lambda's type from the list's element type. Dropping them also removes every spelled-out System.Action in these methods, so no question of name clashes arises. The cast on Enumerable.Range does nothing, because the method already returns IEnumerable<int>. In the tile name, concatenating a string with an int calls the int's ToString, just as the boxed object did, so names such as GridTile followed by x, a colon and y come out the same.

The float casts need the most care. With the casts, x is turned into a float before it is multiplied by IsometricUtil.Width or IsometricUtil.Depth. Without them, x * IsometricUtil.Width is worked out in whatever type Width has. If Width and Depth are floats, which seems likely since they describe sprite sizes in world units, the int is promoted anyway and the result is identical. If either one is an int, the product becomes integer arithmetic before the division by 2f. That is still exact for grid-sized values, but I still need to confirm the type of those two members before I count the change as purely cosmetic. The subtraction and addition then happen in float, as they do now.

I leave ReversePosition and the move helper alone apart from the casts. Their math, including the use of TilePositions[0] as the pivot while the list is updated in place, stays character for character the same. Element zero maps onto itself in ReversePosition, and the move helper works out its distances before the loop, so the order of updates does not change the result, and I am not touching that logic. The same holds for flipping SettingParameter.origin.x. I am not turning the ToList().ForEach chains into plain for loops either. That would be a fair further step, but it changes structure rather than only dropping dead syntax, and I want this pass to have no chance of changing behavior.

The same cleanup is going through the sibling controllers: Transform and Component casts before gameObject or SetParent, and UnityEngine.Object casts around null checks. Those null checks still go through Unity's overloaded equality, because the static types are already Object subclasses. Other files under this namespace likely need the same pass, and I should look for them rather than assume this file is the last one.

There is no new behavior to test, so any test should pin down that nothing moved. For a small depth and width, it should check that the created children are named GridTile x:y and sit at the same local positions as before. It should check that moving and reversing the positions give the same IsometricPosition lists. It should also check that SetColor, SetTransparency and SetScale keep the alpha or other channels they are meant to preserve.